The asset allocation code has readability problems that make it harder to maintain than it needs to be. In the model makeup mapping, the flag passed to the ownership status observable is called `dataWasUpdated`, but it actually records whether any investment in the list is owned. Throwaway locals also clutter the mapping methods. I'd like this cleaned up so names describe what they hold and the mapping reads directly. Behaviour must not change.

In `MapApiDataToListViewData`, the local `dataWasUpdated` starts as false. After `_listData.SetData(listViewData)` it is set to whether any item is an `Investment` with `ShowOwnedColumns == true`, and then pushed into `_ownershipStatusAfterDataUpdate`. The name suggests it tracks whether the data changed, which it does not, so anyone reading the subscriber side would be misled. I'll rename it `hasOwnedInvestments`. The inner loop builds a `listItem` local only to add it to the list at once, and `MapSubFundToInvestment` builds an `Action action` only to pass it to the `Investment` constructor. I'll inline both. The closure still captures `onFundPressed` and `extraSubFundData` the same way, so pressing a fund still invokes the callback with that sub-fund's `Fund`.

I'm keeping this a pure rename-and-inline pass. I won't restructure the flag handling or the dummy-data branch, because any logic change would hide inside a cleanup. The same cleanup probably fits the sibling asset allocation files: vague loop flags and dummy investment names, redundant casts and locals built only to be added or returned. Those are worth a look alongside this file. Tests should pin down that `_ownershipStatusAfterDataUpdate` emits true when at least one investment shows owned columns and false otherwise. They should also check that `investmentIndex` ordering is unchanged and that invoking an item's pressed action calls `OnFundPressed` with the matching `Fund`.